Dragging files from the file manager onto a share panel in the login form works on Windows but does nothing under Mono: the files are never added to the panel's list. Users on Mono need to be able to drop files onto the panel, including onto the list rows that cover it, with the same result as on Windows.

Right now the XPanderPanelEx constructor sets AllowDrop on the panel itself and hooks DragEnter and DragDrop there. The DragEnter handler always sets the effect to Move when the data carries a FileDrop. Under Mono two things go wrong. First, a drop goes only to the control under the pointer, and here that is the group panel gsp and its children, probably the ListView, which cover the expander panel. So the panel's own handlers never fire. Second, a file drag from Mono allows only Copy, so an effect of Move would be refused and DragDrop would not fire anyway.

I'll walk gsp and all its children recursively, set AllowDrop on each, and point their DragEnter and DragDrop at the existing handlers. Forwarding from one central place won't work because the target is wherever the pointer is. In DragEnter I'll pick Move when AllowedEffect includes it and Copy otherwise, so Windows behaviour stays the same. One caveat: the walk only covers children that exist when the constructor runs. Controls added later won't take drops. The test should raise OnDragEnter on the ListView with only Copy allowed, check that AllowDrop is true and that Effect becomes Copy, then raise OnDragDrop and wait for the rows to appear.